In the basic settings panel, translated label text can be wider than the space it was designed for. The support-type label and the support-angle label then run into or under the drop-down lists beside them. Each list should always sit clear to the right of its label, whatever language and font are used.

The text-loading routine sets hyLabel1 to the "lblExpert_SupportType" text and hyLabel3 to the "lblBasicSettingSupportAngle" text. It leaves cbboxAdhesion and cbboxSupportAngle at their designer positions. If a language's string renders wider than the designer assumed, the label's right edge passes the combo box's left edge and the two overlap. I plan to move each combo box right, just after its label's text is assigned, to the larger of its current Left and the label's Right plus a small gap of 6 pixels. Using the maximum means short labels never pull a list leftward, so the designed layout holds for the default language. This probably relies on the labels auto-sizing so that Right reflects the drawn width. That still needs a look, since otherwise Right stays fixed and nothing moves.

Pushing a list right can make it run past the group's right edge if the label is very wide. I am not shrinking the list here. The group box body now spans the whole group, and groupboxAdhesion is taller, so the controls have room vertically. A test should switch to a long-label language and check that each combo's Left is at least its label's Right plus 6. It should also confirm that with short text the Left is unchanged.